Clicking a level on the level-select map can open that level's task panel even when the level is still locked. A reached level goes through two separate click handlers that can drift apart. Locked levels should ignore clicks, and reached levels should open their task panel exactly once, the same way every time.

Right now LevelItem handles its own OnClick. It checks LevelTaskHolder.GetLevelState against LevelState.Lock and calls LevelSelectPanel.Instance.LevelSelect(gateIndex, levelIndex, sceneType). Separately, LevelSelectPanel.LevelSelect(GameObject) reads the LevelItem and repeats the work itself: it sets lblTaskContent, CurrentBattleInfo and objNormalTask. That path has no lock check. When a button's UIButtonMessage targets that method, a locked level still opens, and a reached level is probably handled by both paths.

I want one route. The UIButtonMessage call into LevelSelect(GameObject) becomes the only click path, and that method just forwards to the three-argument overload. LevelItem drops OnClick and, in Start, enables its UIButtonMessage only when the level isn't locked. I chose this over adding a lock check inside the panel because the item already owns the lock lookup. An item with no UIButtonMessage now does nothing on click, so I still need to check that every level button carries one. The state is read only once, in Start, so a level that unlocks while the map is open may stay unclickable, and that needs a look. A test should confirm that a click on a locked level opens nothing, and that a click on a reached level opens the panel once, with the right task text and battle info.